The villains-button tests carry their own setup chores that every other test needing them would have to copy. One test hand-clears the stage and returns to the map. Another resets the villain encounter timer and flag after relaunching, or the previous launch's state leaks into the next boot. A relaunch should start clean on its own, and clearing a stage should take one shared step.

Right now the relaunch test stops VillainsEncountTimer and sets VillainsEncounter.IsVillainsEncounting to false by hand after Relaunch(). That is needed because a launch is meant to be a new process, yet this timer and flag outlive it, and the map's villains button reads them. That reset belongs with the rest of the launch cleanup, so ForgetSingletons now also stops the timer and clears the flag. With that in place, the test-local lines go away. Every relaunch then gets the same clean slate, not only the one test that remembered to do it.

Separately, one test clears the first stage and goes back to the map with ClearFirstStage(1) followed by BackToTheMap(). The stage-select test in another file does the same job with its own code. Both now call GameJobsTests.ClearTheNewStage(), so the two tests share one definition of "clear a stage and be back on a built map." The tests should still assert that VillainsEncountWindow appears and the VillainsPlayButton exists after relaunch.